Every DPOPower measurement registers its results panels under its own private ResultsType names, such as MeasResults/ResultsMore, GENERAL/DETAILED and INPUT_RESULTS. Callers can't request a measurement's results generically. All measurements should advertise and answer the same pair of result kinds, a detailed view and a "more" view, so shared code can ask any of them uniformly.

Right now this measurement adds ResultsType.MeasResults and ResultsType.ResultsMore to mSupportedResults. In its results switch both cases fall through to one cached mMeasResMoreUC, which is always built by CreateResultspanelUI with ResultsType.ResultsMore. The trouble is the naming, not the behaviour. The sibling measurements each use their own enum members for the same two concepts, so anything outside them has to know which names each one uses. I'm moving them all onto a common DetailedResults / More pair instead of adding a mapping layer, because the mapping would just keep the inconsistency alive.

Here the change is purely a rename. I'm keeping the shared-panel behaviour: DetailedResults and More both still return the single panel, and it's still created with the More layout. Measurements that have a distinct detailed panel get suffixed builder types like DetailedResults_SR, DetailedResults_LR and DetailedResults_CH. This one doesn't, so it needs no such type. The old enum members and any callers that request results by the old names still need a look. A test should check that this measurement reports exactly DetailedResults and More, and that both requests return the same panel instance.